In GetCountryID, the local variable that holds each tracer's coroutine is named `other`. The name says nothing about what it holds, and it makes the loop harder to read next to the `coroutines` array and the `stopAllCoroutine` cleanup. Rename it to describe what it holds, and leave behaviour unchanged.

The loop over `tracers` builds one enumerator per tracer by calling `readWebsiteData` with the tracer's url, condition and a callback. It starts that enumerator on `api` and stores it in `coroutines[i]`, so `stopAllCoroutine` can stop them all later. The enumerator is held in a local named `other`, which suggests it is set against something else. It is not; it is just the coroutine for this tracer. I am renaming it to `coroutine`, to match the loop variable already used in the `foreach` inside `stopAllCoroutine`. This is only a tidy-up, alongside similar renames elsewhere.

The `foreach` variable sits in a separate lambda scope declared after the for-loop body, so the two names should not clash. The compiler will confirm that. I am renaming only, with no change to the callback, the `completed` flag or the `failed` count. No new test is needed beyond checking that it builds and that country lookup still calls `onCompleted` once.